The EER codes listing endpoint puts whatever text the caller sends as `orderby` straight into the ORDER BY clause. The endpoint should accept only plain column names, each with an optional ASC or DESC, separated by commas. Anything else should get a clear 400 Bad Request instead of reaching the database.

Right now, when `orderby` is blank the query gets the default `ORDER BY eer_id`. Otherwise the raw string is concatenated after ` ORDER BY ` and run through `DbUtils.QueryAdapt` with top and skip. Nothing checks its shape, so any text the client sends becomes part of the SQL. ORDER BY targets can't be bound as ODBC parameters, so a parameter can't fix this. Checking against a fixed column list would mean keeping that list in step with the query.

I'll match the string against a pattern instead. It allows identifiers that start with a letter or underscore and may contain digits, underscores and dots, so qualified names work. Each may carry ASC or DESC, case-insensitively, and items are comma-separated with loose whitespace. Anything else throws `CreateHttpResponseException` with BadRequest and "Ordinamento non valido". This also turns away ordinal positions, parentheses, quotes and semicolons. I still need to check that any surrounding catch lets an HttpResponseException pass through unchanged. Tests should cover a blank value giving the default order, and "eer_id desc, descrizione ASC" being accepted. They should also cover "1", "eer_id;" and anything with quotes or brackets returning 400.